The Modbus TCP server answers several requests wrongly. DALI commands addressed to unit 2 do not go to the second DALI line, and unit 1 goes there instead. The device identification reply (function 0x2B) declares one byte more than it sends. The last register of block 5 is refused by the range check. DMX default values are taken from the wrong request bytes. The clock-setting branch tests the reply instead of the request. One DALI case reports the wrong result. Each of these should behave as the frame layout and the unit-to-line mapping intend, so clients get correct replies.

In `rechandle` the DALI paths pick their senders from `Tcpmodbusserver.recframe.UnitId`. When it equals 1, they bind `DaliSend_delegate` (and `DaliSend_delegate1` in the request/answer paths) to the `daliout2` senders. That is backwards. Unit 2 should address line 2, and unit 1 should probably fall through to the line-1 senders. The same test appears in three places: send-no-answer, send-with-answer, and the third block near line 554. I change all three to `UnitId == 2` so the mapping stays the same everywhere. Changing only one would make a unit reach different lines depending on the function used.

The 0x2B identification reply builds its objects with a running offset `k`. After the last object it sets `sendframe.length` to `9 + k`. The MBAP length counts the bytes from the unit id on. With the object data written from `8 + k`, the payload ends at `8 + k`, so the old value claims one trailing byte that is never meaningfully filled. A strict client walking the object list would hit leftover bytes or wait for data. I set it to `8 + k`. A test should check that, from the unit id on, the reply holds exactly the header, the declared number of objects (each id, length and value), and nothing more, ending with "V01.1".

The write-validation condition limits block 5 by `data[1] + data[3] <= 216`. Start plus count equal to the size is a valid request, so the bound excludes the last register of that block. I raise it to 217. This only helps if block 5 really has 217 entries behind it. I still need to check that the backing array and any copy loops for case 5 accept index 216 without overrunning. The other blocks' limits stay as they are.

In the DMX default-value branch, the loop copies `recframe.data[6 + 2*i]` for `data[3] - 1` values. That picks up bytes two positions too early. The first value is probably taken from the header or byte count, and the rest are shifted by one register. The low byte of each written register starts two bytes later, so the index becomes `8 + 2*i`. The count passed to `Dmx.dmxsend_defaultvalues` remains `data[3] - 1`, so the last read index moves up by two. Because the length of the incoming frame bounds that range, a test should send exactly that many registers and check the values that arrive.

The clock branch tests `Tcpmodbusserver.sendframe.data[0] == 0x02`. The comment ties it to writes on the first and second registers, which depends on what the client asked for. But `sendframe` is the reply under construction, and its first data byte need not match the request at that point. I switch the test to `recframe.data[0]`. A test can set `Station.datesys`, issue the write, and check that the seconds are cleared before `RTC.SetTime`.

Last, in the case that ends by masking `daliinack[0] & 511` into `data_0x400`, the `break` leaves the switch and reaches `return 1`. This path should report 0 to the caller instead. I need to check how the caller reads this return value so that 0 has the intended effect and does not trigger a second reply or an exception frame.